The range-form test that opens the settings dialog with F17 and confirms with F12 only checks the stored printer name. It never checks that the settings form actually closed. It also runs without the X keyboard focus on the form, so it does not reflect how a user drives the program. The test should hold focus on the form and fail if the dialog stays open.

The test starts the program and gets the range form. It posts F17 to open FrmSK5015_設定, picks the printer in the dialog, and posts F12. After a 500 ms sleep it asserts only that ModSK5015_Main.gstrPrinterNm is "SK5015-PDF". Under Mono with no window manager, where the keyboard focus sits while dialogs show and close can change how the program behaves. If nothing holds it, the test may pass while the dialog never closes. The printer name is assigned either way, so that assertion proves nothing about closing.

I will call prg.HoldFocus(frm) before posting F17, the same way RunMonth now prepares its forms. That gives the range form the X focus and waits until it is Form.ActiveForm. After the sleep I will read dlg.Visible through prg.Read on the range form's thread and assert it is False, with a clear message. The Read goes through the range form, not the dialog, because the dialog's handle may already be gone. Together the two assertions pin down that the printer was saved and the settings form was dismissed. The 500 ms wait stays as it is, though polling with prg.Until could later make the test less timing-sensitive.